Printing to a real, installed printer has no end-to-end coverage. The existing tests stop at the settings and results, so nobody checks that a print job actually reaches the chosen printer with the sheet, copies, paper size, tray, fit or scale, colour and quality that the ini file holds. I want a test that prints a drawing sheet on a real CUPS queue named KitTest and confirms each of those values arrives as configured. The test should be skipped cleanly on machines where that printer is not installed, so local runs do not fail.

Today the tests write ini entries through SetIni, start the app, add drawing rows, and drive the print dialog through the Print helper. They then assert on the log lines and on Results. None of them checks what is handed to the printer itself. So the mapping from ini keys like A4PPaperSize, A4PPaperBin, A4PFit, A4Pscale, A4PColor and A4PHighQr to real print parameters is untested. A mapping that goes wrong there would go unnoticed until it reached a real printer.

To see what is sent, I want the document's print path to write a tab-separated record of every parameter into a file named by an environment variable. That setting is SwDocument.PrintLogSetting, and it is defined with the SwDocument side of the code, outside this file. The test points it at print.log inside the temp dir. The cleanup in the disposal routine has to reset it to Nothing, the same way it already resets SWNATIVE_SHELL_LOG and RevisionSetting, so that later tests do not write print logs.

The test needs a real queue, so I gate it with a Fact subclass. Its constructor sets Skip when InstalledPrinters does not contain "KitTest". I prefer this to a runtime early return, because xUnit then reports the test as skipped rather than as passing, and CI, which sets up the queue, still runs it. The dialog sets UpDown1 to 2 copies and answers No to the follow-up prompt. I expect the "印刷正常終了" message, an OK log line and an OK result.

The expected record pins the concrete translations. Letter resolves to paper kind 1. Tray2 resolves to source 257, because the queue exposes only custom sources, which start at 257. Fit=1 with scale 50 gives ScaleToFit=0 and Scale2=50. Color 2 gives DrawingColor=3. Collate is 0, PrintFile is empty, Orientation is 1 and UsePageSetup is 2. The document path is checked in backslash form, built from dir with slashes replaced. I assert that the file holds exactly one line, so that a duplicate print would fail the test.